The copy constructor of AntiVirusConfiguration does not copy anything. It only makes a fresh general settings object and leaves every other settings group unset. A copied configuration should be a full, independent duplicate of the source: general, real-time, web, mail, scan and password settings all carrying the source's values. Editing the copy must not touch the original.

Today `AntiVirusConfiguration(AntiVirusConfiguration from)` assigns `_generalSettings` a new `AvrGeneralSettings` and never reads `from` at all. The other fields, like `_passwordSettings`, which the default constructor sets up, stay null in the copy. Any caller that copies a configuration, probably to edit it and then commit or cancel, gets a broken object. I first chain to `this()` so every settings group exists. I could copy each property by hand in every settings class, but that misses fields whenever a class gains one. Each group already round-trips through `ToXml` and, by way of `XmlUtils.CallFromXmlFor`, through FromXml. So I serialize all six groups from `from` into an in-memory UTF-8 document under a wrapper element. Then I rewind the stream, load it into an `XmlDocument`, and have each of my own groups read its values from the document element.

I still need to check whether `CallFromXmlFor` finds each group's child by element name under the wrapper. If two groups wrote the same element name, they would collide. A test should change a value in every group on a source, copy it, and assert the copy matches. It should then mutate the copy and confirm the source is unchanged.